Code that holds only the data-global interface can read the current tree detail and whether site-tree candidates are being selected, but cannot change either. That forces casts to the concrete class or detours through other members. Both should be settable through the interface.

Today the interface exposes `TreeDetail` and `SelectingSiteTreeCandidates` as get-only. The implementation returns a backing `_treeDetail` and probably changes it only through `SetTreeDetail`. The comment there says changing the current tree drops the assessment, damage and loss indicator picked for the previous one. I add setters to the interface. The implementation's `TreeDetail` setter delegates to `SetTreeDetail(value)` rather than assigning `_treeDetail` directly, so that reset still happens. Casting callers to the concrete type would also work, but it ties them to one implementation and to a mock-unfriendly shape.

The concrete `SelectingSiteTreeCandidates` still needs a look. It may need a public setter, and `TreeListShowSiteTreeCandidates` and `TreeListShowPlotTrees`, which probably flip it, should stay consistent with a direct set. I also need to check how `SetTreeDetail` handles null. A test should set `TreeDetail` through the interface, then confirm the getter returns it and that the previously picked damage is cleared. Another test should confirm that setting `SelectingSiteTreeCandidates` reads back.